In the general journal report for the off-balance (NTPK) equipment accounts, the account lookups built for each of the three sources do not carry the account's currency. The report needs the currency available with each matched account so that it can be used downstream.

Each of the three lookup tables in links gets its field list through SetFields with SlSynt, SlSubs, SlAnal, NzKonta and TypKontaTPK. CreateTable then builds the table from that list, and the where filter matches an account on its synthetic, sub-account, analytic and TPK type keys. The currency column Waluta is not in the list, so nothing that reads a matched account can see its currency. The simplest fix is to append Waluta to the SetFields string. All three links share one loop, so each source picks it up, and the filter and the SetOrder key stay unchanged.

I still need to check that the underlying account table really has a column named Waluta. I also need to check where the currency is used later and whether that code reads columns by position, because an extra trailing column could break that. A test should confirm that the linked row exposes the right currency for accounts from each of the three sources.